The example host seeds the device service with what the real host's modules would have put there: devices, profiles, macros and light packs. It gives the mouse no keymaps, so the plug-in's keymapping features have nothing to show when it runs on Windows. The mouse should come with two named keymaps, "Everyday" and "Sniper", the way its own module would have created them. The two example macros, "Copy and paste" and "Say hi", should still be created. They only need a name and a type now, not a recorded key sequence, because the macro client no longer takes one.

Today the host's startup builds a mouse with two profiles ("Shooter" is one of them). It then opens a MacroClient and creates two STANDARD macros, each with a hand-built List<MacroEvent> of key-down and key-up events using WPF Key values. It also sets up light packs, the first of which plays. Nothing gives the mouse keymaps. A plug-in screen that lists or edits keymaps would therefore come up empty in this host.

To fill that gap I'll seed keymaps next to the profiles, using the keymapping library's client from Contract.KeymappingsLib. I'll follow the pattern the other seeders already use: a using block around a client, then plain create calls. The calls are CreateKeymapping(mouse.Handle, "Everyday") and CreateKeymapping(mouse.Handle, "Sniper"). I key them by mouse.Handle rather than by the Device object, as the profiles are, because that is what this client's create call takes. I still need to check that the client is disposable and that the mouse's handle is already set at this point. I'll keep the keymaps with the mouse's other setup, ahead of the macros, so the order follows "what each module would have made".

The macro change is forced by the macro library. Create now takes only a name and a MacroType, so the event lists have to go. With them go the System.Collections.Generic and System.Windows.Input imports, which nothing else here uses. That means the example no longer models recorded keystrokes. I should look at whether any plug-in view showed those events and now needs a sensible empty state. The class summary also needs to mention the mouse's two keymaps so it stays accurate.

A check should confirm that after startup the mouse's handle has exactly the two keymaps, named "Everyday" and "Sniper". It should also confirm that both macros exist with their names and the STANDARD type. If the keymap store persists across runs, I'll also check that duplicate names don't pile up on restart.